The comments above the test methods in these test classes start with numbers or letters such as "1.", "2.", "2 and 3." or "(a)". They point to some outside ordering that the code does not hold. The numbering is also inconsistent: two different tests in one class are both marked "2.". These markers confuse readers and drift further as tests are added or moved. Each test's comment should describe only what the test checks, with no leading numbers or letters. The wording of the descriptions and the tests' behaviour should stay the same.

In this file each [Fact] carries a prose comment that starts with a marker: "1." on the practise-without-log-in test, "2." on the league-deal test, "2." again on MiniDealIsPlayedFromItsScreen, "2 and 3." on BlitzPassOutIsUploadedAndTheNextDealPlayed, and "4." on the rules test. Nothing in the code uses these markers. They probably refer to sections of some outside scenario list, and they already disagree with the code here, with two tests marked 2 and one marked "2 and 3". A reader can't tell what the numbers mean, and any reordering or new test makes them worse. The sibling test classes have the same habit, with "(a)" to "(d)" in one and "1." to "4." in another.

The simplest fix is to drop the marker and the space after it, and keep the rest of each sentence word for word. Renumbering consistently would keep the coupling to an outside list that the code cannot check, so I don't want that. Moving the numbers into test names or traits would be a larger change that nothing here asks for. Only comment text changes. The method names, the attributes and the bodies, such as the At, Until and Assert calls, stay as they are. Each description still reads as a full sentence once the marker is gone, because the next word is already capitalised ("Practise", "Logged", "A mini", "Blitz", "The rules").

The same cleanup has to be made in the other test files that use lettered or numbered lead-ins, so the style stays uniform. I should also search for any remaining comments that start with a digit-dot or a "(letter)" pattern in the test project. No test can pin down a comment change. What matters is that the build and the existing test run stay unchanged, since no executable line moves.